CellRangeConverter2 exposes helpers with opaque names such as m_i and m_z. Call sites cannot be read without opening the helper. Some callers already use descriptive names like ToReferences and GetCrossedRanges, so the naming is inconsistent. The wanted outcome is one clear, descriptive name for each range-conversion helper, used the same way everywhere it is called, with no change in behavior.

In this file the sheet uses two CellRangeConverter2 helpers. m_i is called with e.CellRanges, RowCount and ColumnCount when the ranges on the event are non-null, and it produces the list of CellRange used in the switch on e.Type. m_z turns cellRanges into a Reference array, both for pending.RangeRefs in the validation snapshot and before AddValidationInternal. Other files call the same helpers under different names. One uses m_s, m_z and m_ab. Another calls GetCrossedRanges and ToReferences, which I read as the same operations as m_s and m_z because of their arguments and how the results are used. So each operation needs a single name shared by every caller.

I'm renaming m_i to GetUncoveredRanges and m_z to ToReferenceArray. Elsewhere, m_s and GetCrossedRanges become ExcludeBlockFromRanges, and m_ab becomes ExpandRangeForBorder. ToReferenceArray keeps the reference-array meaning without clashing with the looser name ToReferences. Only the names change: the arguments, the null check on e.CellRanges and the validation flow stay as they are. The helper declarations themselves must be renamed, and any caller not covered here still needs a search. A build plus the existing validation and conditional-formatting tests should confirm that behavior is unchanged.